The driver host runs scripted operations (Read, Write, HistoryRead, Advise) at set times after Start. It can start an advise on an item, but a script cannot end that advise before Stop. Scripts need an operation that cancels the advise of a named item at a given time. That makes it possible to check that a cancelled advise delivers nothing more while the driver keeps running.

Today every IHistoricAdvising that Advise returns is added to the `_advisings` ArrayList. The only place that reads it is Stop, which cancels them all under the list's lock. Nothing records which item an advising belongs to, so a later op has no way to find the one to cancel. I will make `_advisings` a Hashtable keyed by the item name. The Advise case stores the advising under `name`, and a new "Cancel" case in Schedule looks it up, calls Cancel and removes the entry, all under the same lock. Stop then iterates `_advisings.Values`. Removing the entry matters because Stop would otherwise call Cancel a second time on an advising that is already cancelled. Keying by name does mean a second Advise on the same item replaces the first in the table, so the first one would never be cancelled at Stop. One advise per item is enough for these scripts. A Cancel for an item with no stored advising, whether it was never advised or Advise returned null, fails when Cancel is called on the null lookup. I treat that as a script error. The doc comment for Schedule lists the new form, &lt;Cancel item at/&gt;.

The driver side is changing at the same time. It now reads archive groups and holds a lock so that a cancelled advise gets nothing more. A test script should advise an archive item, cancel it a few seconds later and confirm that no answers arrive after the cancel, then stop cleanly without cancelling it twice.